The description-file enums cannot represent what the load-cell module's parameter definitions use. Its field types, value types, association conditions and association actions have no matching members, so the LC wizard cannot map those parameters. The enums need to cover the load-cell vocabulary.

Today this enum ends its custom-parameter region at SpecialCheckParameterB = 142. Nothing exists for the field-type names the load-cell module uses: BYTE, WORD, DWORD, CHOICE, TABLE, IP, YORN, UPointPosition and the others. Parsing those strings into this enum, probably by name, has nothing to hit. The sibling enums have the same gap for value types, for conditions such as EQ, NE and GE, and for actions such as READONLY and VISIBLE. I plan to append the names verbatim, in their original casing, so a name-based parse matches them without a translation table. Mixed forms like Double, Float and RealNum stay as they are.

The appended members get implicit values counting up from 142, so existing numeric values don't change. Two things still need a look. First, whether anything persists or switches on these numbers. Second, whether a parse is case-insensitive, because this enum now holds both FLOAT and Float. A test should parse each load-cell name and check that every pre-existing member keeps its value.